The serialized compiler project model marks fields added in later format revisions with bare integer version numbers (2, 3, 4, 5, 7, 9) scattered across many classes. Nothing ties these numbers to the project format's versioning. We want each field tied to the named format version it belongs to, so that format history stays consistent and easy to trace.

In this file the timeStamp field carries OptionalField(VersionAdded = 2) and the programs list carries VersionAdded = 4. Sibling model classes repeat the same pattern with 3, 5, 7 and 9. The numbers are magic. A reader can't tell which project format revision introduced a field, and nothing stops someone from typing a number that doesn't match a real revision. A named CompilerProjectVersion enumeration in Syritia.Internal.Compiler already describes these revisions, so I'll reference its members (SecondVersion, FourthVersion and so on) instead of adding new constants.

VersionAdded is an int property, and attribute arguments must be constant expressions, so each use needs an explicit (int) cast of the enum member. Each touched file also needs the using directive. Before relying on the cast I still need to confirm that every enum member's underlying value equals the literal it replaces. If one doesn't match, the recorded version silently changes. A round-trip test should pin this down: deserialize streams written before fields like programs or timeStamp existed and check that they still load with default values.